This billing form still calls the old helpers for reading the invoice grid and for reapplying order rules. The rest of the billing code is moving to a consolidated grid and rules API, so this form needs to call it the same way. Rule application after invoicing-price and related edits must keep working, and the form must build against the updated API.

Today the form collects client identifiers from `invoices.GetSelectedInvoiceClientPatients()` into a HashSet, so a client shared by several invoices is kept once. In two places, after showing the splash, it awaits `ApplyOrderRulesAsync(myInvoicingPriceIdentifiers)`. Sibling billing handlers are moving to `RunRulesAsync(ids, true)` and reading rows through `GetRows()`. I follow that pattern rather than keep a local wrapper under the old name, so every call site goes through the same entry point. I pass `true` like the others do, though what the flag controls still needs a look.

The risky part is swapping `GetSelectedInvoiceClientPatients()` for `GetRows()`. A comment elsewhere says a `GetRows()` call covers every invoice row in the grid, not only the selected ones. So I need to confirm which rows it returns here, or the set of clients could quietly grow beyond the selection. The HashSet still removes duplicate clients either way. A test should check that only the intended clients' identifiers are gathered, that rules run on the same invoicing-price ids as before, and that the splash still closes after the awaited call.